The older upgrade pop-up that sits over the shop's shelves does not work. When an upgrade is tapped, the pop-up can show the Buy or Equip choice, but pressing its Buy button does nothing, because the upgrade's buy action is empty. Buying from the pop-up should work the same way buying in the shop screen does: the upgrade is marked purchased, its price is taken from the player's money, and the menu closes. After a purchase, the pop-up should offer Equip for that upgrade.

Today the buy method on UpgradeTouch is an empty body, so any caller that relies on it, such as the upgrade pop-up, buys nothing. The touch component also never looks up its upgrade when it starts up. It keeps only UpgradeIndex, and the field that is meant to hold the upgrade, thisUpgrade, stays unset. So anything that reads thisUpgrade to decide between Buy and Equip probably sees nothing.

I don't want a second buy path that deducts money and flags Purchased by itself. That would drift from the shop's own rules. Instead I route the call through the parent shop the same way the shop's own Buy button does. I open the parent's window for this UpgradeIndex with OpenMenu, then call BuyPress with this touch and empty event args. Any price check, deduction and save then stay in one place. I also fill thisUpgrade from UpgradeManager.Manager.Upgrades at start-up, next to where the touch listener is wired. This probably has to run after the manager exists, which still needs a look.

The test builds the pop-up by hand and gives every public TextMesh and OTSprite field a fresh object, because its inspector links are absent in a test scene. It places Buy and Cancel at fixed points and opens the pop-up for the upgrade with index 1. Starting from 5000 monies, tapping Buy should close the menu, mark upgrade 1 purchased and leave 3000. Reopening it after the shop's Cancel should show Equip, and tapping the other button should close it again.